The project has been renamed to the DaldaNex namespace, and the shared Global class is now used as plain `Global`, with the logger exposed as `Global.Log`. The chat-message code still reaches the class through the `global::` root-namespace qualifier. It also imports two namespaces, `DaldaNex.Update` and `DaldaNex.Views.ExpFindExpert.TextBoxRich`, that it does not use. This file should follow the same conventions as the rest of the renamed code, so the solution builds cleanly and reads consistently. How messages are saved, edited and sent must not change.

This file already sits in `namespace DaldaNex`. Every access to `Global` goes through `global::Global`: the connection check in `AddMessageRecord`, `XMPPClient.IM_Server` when building the From and To Jids, `XMPPClient.SendMessage`, the `SQLiteClient` record calls, and `Global.Log.Error` in the catch blocks of the two send paths. `global::` forces lookup from the root namespace. That matches the project's other files only if `Global` is declared outside any namespace. Those files have moved from `renrovia` to `DaldaNex` and call bare `Global.Log`, so the class probably now lives in `DaldaNex` or is meant to be reached that way. I still need to confirm where `Global` is declared. If it is inside `DaldaNex`, the root-qualified form no longer compiles. Either way it clashes with how the rest of the code refers to it.

The fix is to write `Global` without the qualifier throughout this file. Inside `namespace DaldaNex`, the name resolves first through the enclosing class's members, then the `DaldaNex` namespace, then the root, then the using directives. That finds the class wherever it now sits. I prefer this to changing the qualifier to `global::DaldaNex.Global`, which would tie the file to one exact location and still look different from every other file. The one risk of dropping `global::` is shadowing. If this class or a base class has a member named `Global`, the bare name would resolve to that instead. The qualifier may originally have been guarding against exactly that. I need to check the class and its base before relying on the short form.

The two using directives for `DaldaNex.Update` and `DaldaNex.Views.ExpFindExpert.TextBoxRich` appear unused in this file. Nothing in the send or edit code refers to a type from them. Removing them shrinks the lookup surface. Their namespaces may no longer exist after the rename, in which case the directives would break the build outright. I'll confirm nothing else in the file depends on them, including the parts I'm not editing.

The runtime behaviour must stay exactly as it is. `AddMessageRecord` still returns early when `XMPPClient.IsConnected` is false. It awaits `UpdateMessageRecord` before resetting `SendAccount` by the chatroom rule. `SendTextMessage` awaits `AddMessageRecord` before inserting and sending. The `SendMsg_Click` path still calls `UpdateMessageCenterRecord` and `AddMessageRecord` without awaiting, as its comments describe. I am only changing how names are written, not the order or awaiting of any call. Chatroom handling of From, To and `MessageType.groupchat` is untouched, and so is the log text.

The same rename clearly spans many files, including the `XMPPClinet` class, the main page and the message-center page. Those switch `Global.log` to `Global.Log` and move from `renrovia` to `DaldaNex`, and the two pages also swap the tray-icon library import. In this file the logger is already spelled `Log`, so only the qualifier needs work. I should still search the whole solution for any remaining `global::Global` or lowercase `Global.log` uses so the project compiles as a whole.

For verification, the first test is that the solution builds with no unresolved names or unused-namespace errors. After that I want a behavioural check of all three paths. Sending a text message, a direct and a group one, should store the record, show it, and send a stanza with the expected From and To Jids. Editing through `AddMessageRecord` should do nothing while disconnected and update and resend while connected. A forced exception in a send path should still be logged through `Global.Log`.